Kiosk and demo builds need to return to the main menu when a game sits with no input for the idle timeout. Today an idle reset leaves the scene flow where it is, so an abandoned run or game menu stays on screen. The next visitor should see the main menu.

SceneFlow subscribes to GameEvent.Boot, which runs ResetState, and to AppEvent.QuitRequested. It has no handler for the idle reset that EventOnGame.ResettingFromIdle signals. So when the idle monitor fires in a kiosk build, nothing here rewinds the flow, and the game menu stays up. I'll add a listener in the same place as the others. The handler first checks whether m_state is SceneFlowState.Complete, which means a run is actually loaded. If so, it publishes CheatEventId.GameLeft so whatever tracks a left run cleans up as it would on a normal exit. Then it calls ResetState and BeginLoad to bring the main menu back. I'm not simply publishing GameEvent.Boot, because that would re-trigger every boot listener. I'm also not calling ResetState alone, because it probably doesn't load anything.

The idle monitor needs to know about input, so PlayerInputBehaviour gains a HasAnyInput check covering Rewired buttons and keys. The test should boot with idleTimeout on and feedbackUI off, click Play, and press once. The game menu must still be there after 55 seconds and gone, with MainMenuScreen present, after 10 more.